A PROPPATCH-style property update misbehaves in two ways. If reading a property's current value fails, the error path still tries to "restore" every property from saved values that were never captured. Separately, parsing a condition list that contains "Not" checks fixed positions, so "Not" anywhere but the start is misread and a short list can index past its end. Both should be handled correctly.

In the update routine, `failedIndex` stays -1 only if every property's old value was read into `oldValues`. The write loop runs only in that case. The `else` branch, though, is reached both when a read failed and when a write failed, and it always writes `oldValues[index]` back to every entry of `List`. When a read is what failed, nothing has been written yet. The saved values for later properties were probably never filled in, so the "rollback" could overwrite good data or fail and move `failedIndex` for no reason. I'll add a local `readDone` flag, set once all reads succeed, and fold it into the rollback loop condition. A read failure then skips restoration and reports the original index. I'll also update the comment to say rollback applies only after a full read.

In the condition-list parser, seeing `'N'` at position `i` checks `list[1]` and `list[2]` instead of `list[i+1]` and `list[i+2]`, with no length guard. I'll test against `i` and bound-check first. A lone or truncated "N", or "N" not followed by "ot", now returns false, as does the existing `!affirmative` case. Tests should cover "Not" after a leading token, an input ending in "N" or "No", and a read failure where no restore writes happen.